The rating traits are tagged with bare numbers for their category: 0 for Milchtyp, 1 for Körper, 2 for Fundament, 3 for Euter. Nothing in the code says which number means which group, so it is easy to put a trait in the wrong Merkmal group. The categories should be named so the grouping can be read and checked directly.

Today the Milchtyp traits (Milchcharakter, Harmonie, Rippenauspraegung, Skelett) set Bewertungskategorie = 0. BewertungseigenschaftUebernehmen in the Merkmal base class compares against the literals 0, 1, 2 and 3 to decide whether a trait belongs to Milchtypmerkmal, Koerpermerkmal, Fundamentmerkmal or Eutermerkmal. A trait is accepted only if its number matches the class, so one wrong digit makes it silently ignored. I want a Bewertungskategorie enum with Milchtyp = 0, Koerper = 1, Fundament = 2, Euter = 3. The property stays an int and each assignment casts the enum member to int. Keeping the int avoids touching persistence or anything else that reads the value, which probably still needs a look. The values must stay exactly as they are, or existing data and the checks stop lining up.

The same replacement goes into the Koerper and Fundament trait classes, the Euter traits (probably), and the comparisons in BewertungseigenschaftUebernehmen. Inside the Bewertungseigenschaft initializer, the enum name matches the property name, so I need to confirm it resolves to the type and not the int property. A test should check that each enum member keeps its numeric value, and that every Milchtyp trait is taken up by Milchtypmerkmal and rejected by the other Merkmal classes.